In DialogueItem's duplicate-guid validation, the nested dialogue sequence that gets looked up is held in a variable with an unclear numbered name, dialogueSequenceGameLogic2. It reads like a typo of the outer variable. Give it a name that says what it holds, with no change in behavior.

When a dialogue item points to another sequence, the code looks for that sequence among the DialogueSequenceGameLogic components under the same EncounterLayerData. It matches the component whose encounterObjectGuid equals dialogueSequence.EncounterObjectGuid. It then calls CheckForDuplicateDialogueGuids on it with the shared guid list and validationErrors. The result sits in dialogueSequenceGameLogic2, which is nearly the same as the outer dialogueSequenceGameLogic. That makes it easy to misread which object is being validated. I'll rename it to nestedSequence. This matches the nearby comment about finding the nested sequence and the naming cleanup in the related files (conversation, overrideContents, missingListError).

This is a pure rename. The lookup and the call stay as they are. FirstOrDefault can still return null if no guid matches, and the call would then throw. I'm leaving that alone here, because handling it would change behavior, and it probably deserves its own look. Existing validation tests should pass unchanged. A check that duplicate guids across nested sequences are still reported would confirm it.